The agent still builds its web proxy for the DSS SDK through the local AppSettingsHelper, which reads the proxy straight from IConfiguration. The shared Workstation library now owns proxy and gateway handling. The agent's startup should get its proxy from the shared implementation, so that proxy behaviour matches across Workstation-based components and is not kept in two places.

At the moment startup calls new AppSettingsHelper().ConfigureProxy(_configuration) and passes the raw configuration into the old PrinterDataCollector.Infra.Helper class. The shared ProxyHelper in dalvaLin.Workstation.Infra.Communication.Proxies.Helper takes IOptions of ProxySettings and GatewaySettings and has a ConfigureProxy() with no parameters. The IoC setup code that configures the SDK switches to this helper in the same way, so startup should match it. That keeps one proxy path for both places.

I bind each section by its Position constant and wrap the result with Options.Create. If a section is missing, Get returns null, and I fall back to a default-constructed ProxySettings or GatewaySettings so the helper never receives null. I use the fully qualified Microsoft.Extensions.Options.Options because this file does not import that namespace. The using for the old helper namespace goes, and the Workstation settings and helper namespaces come in. I am assuming the returned result has the same shape as before, because the code that builds the WebProxy from it stays the same; I still need to check that. A test should confirm that when both sections are absent, startup builds no proxy and keeps going.